Energy changes in PlayerController do not tell the UI that energy changed. When energy is spent, added or set, the code fires unrelated events such as the gold update, the user update, the server list and user login, so anything listening for energy changes never refreshes. Listeners for those other events may also react for no reason. On top of that, AddEnergy caps energy at 9, which is far too low and silently throws away gained energy. Every energy change should announce itself as an energy update, and the cap should allow much larger totals.

Each energy mutator in PlayerController follows the same steps. It computes a new total, writes it to the data (through Data or GetDataAlt()) and to CurrentInfo.allEnergy, and persists it through an InfoArchive writer. Then it notifies through MessageManager. The notification is the part that is wrong. The spend paths send Event_Data_GoldUpdate or Event_Data_UserUpdate. The setter sends Net_ServerList. AddEnergy broadcasts Net_UserLogin, which is probably the worst of these, because handlers for a login or server-list event could kick off network-flavoured work. The event id for an energy change already exists as GameEventId.Event_Data_EnergyUpdate, so the fix is to send that from every one of these paths.

I am keeping each call's existing dispatch method, whether SendMessage, TriggerMessage or BroadcastMessage. Those may differ in delivery semantics, and I only want to fix the payload, not change how listeners are reached. Unifying them would be a separate decision that needs a look at MessageManager. The AddEnergy clamp of 0 to 9 also looks like a mistake, because any gain past 9 is discarded. I am raising the upper bound to 999 and leaving the lower bound at 0. The other energy methods may have their own limits, and AddEnergySecondary's body still needs a look for the same event and clamp problems.

Anything that subscribed to the old events in order to refresh energy will stop refreshing until it listens for Event_Data_EnergyUpdate instead, so the subscribers need a check. Tests should pin down three things. Each energy mutator should raise exactly Event_Data_EnergyUpdate and no gold, user or network event. AddEnergy should allow totals above 9 and clamp at 999. Negative results should still floor at 0.